The cheques-received filter window no longer builds against the current Titanium library. Titanium's `Login` is now used as a type rather than a namespace, and `ItemCaixaCombinacao` items are created differently. The background-colour names used for alert messages have also changed. The window should compile again and behave exactly as before. Each combo box should still start on a "TODOS" entry with code 0 that matches the filter's "any" rule. Each validation failure should still show the same text in the same colour. This matters because the whole Cash project is blocked until it builds.

The window's setup code inserts a "TODOS" item at index 0 in three combo boxes: the relationship list, the bank/cash destination list from `BancoCaixaItem`, and the cheque status list from `StatusChequeItem`. It creates each item through an `ItemCaixaCombinacao` constructor with `codigo: 0`. The comment says code 0 is there so the default selection matches the filter's "any" rule. The validation method checks the situation and relationship selections, the due-date range, and the write-off range when `Situacao` is "BAIXADOS". Each failure shows a `MensagemAlerta.Exibe` message that starts with `UsuarioRegistrado.nome_usuario` and uses `CorFundo.Laranja` or `CorFundo.Amarelo`.

Each of those three patterns relies on the old Titanium API. The file imports `Titanium.Login` as a namespace so it can write `UsuarioRegistrado` without qualification. Other Cash files, which import only `Titanium`, already write `Login.UsuarioRegistrado`. That suggests `Login` is a type in the `Titanium` namespace, so a plain `using` of it does not compile. The `CorFundo` members are now upper-case: `LARANJA`, `AMARELO`, `VERMELHO`. Sibling forms also move to `BotoesVisiveis.SIM_NAO` and `BotaoSelecao.NAO`. `ItemCaixaCombinacao` is now filled through its `chaveNumerica` and `texto` members rather than a `codigo:` constructor argument.

For `Login` I have two options. I could qualify every call as `Login.UsuarioRegistrado`, as the contas-a-pagar files do. I prefer a `using static Titanium.Login` directive, as the provisão file does. It keeps every message line the same apart from the colour name, so the change stays mechanical and easy to check. For the combo items I use an object initializer that sets `chaveNumerica = 0` and `texto = "TODOS"`. That seems to be how the library now expects these items to be built. The colour changes are simple renames: Laranja becomes LARANJA and Amarelo becomes AMARELO, with no change in which alert gets which colour.

The edge case that matters is the "TODOS" entry. The filter treats code 0 as "any", so I need to confirm that the property the filter reads is `chaveNumerica`. That means checking the combo boxes' `SelectedValuePath`, or whatever the filter code reads from the selected item. If it still points at an old name, all three filters would stop matching. This file sets `SelectedIndex = 0` right after assigning `ItemsSource`, so the default remains the "TODOS" item. The "BAIXADOS" check compares `BaixaFinal < BaixaInicial`. I don't change that logic, and the message text for every alert stays as it is.

Other files need the same adjustments: the contas-a-pagar filter and edit windows and the provisão window. The edit window also has leftover `using` directives for namespaces it probably no longer needs. Further files in the project likely use `CorFundo`, `BotaoSelecao` or `ItemCaixaCombinacao` the old way. A project-wide build will show every remaining spot. I also need to check `Pergunta` calls. They now take a `BotoesVisiveis` argument and compare against `BotaoSelecao.NAO`, so any "no" branch has to keep its meaning.

A test should confirm that the project builds. It should then confirm that opening this window leaves all three combo boxes on "TODOS" with key 0, and that filtering with those defaults returns everything. For validation, it should force a deliberately inverted date range and an unparseable date. The alerts should show the same text as before, with the inverted range in orange and the bad date in yellow, and focus should return to the expected text box.